The gacha item-play result window needs to read the last draw's result and ticket count through the item cache's current accessors. The old member names are being retired, and other UI code reading the same data is moving over at the same time. The reuse button's availability and the count it re-requests must stay correct.

Right now `DoOpen` takes the draw result from `ItemCache.instance.gachaItemPlayReceiveData`. It takes the used-ticket count from `useItemMax`. It then enables reuse only when `gachaItemPlayInfo.item.num >= reuse_item_count`. The reuse handler reads `useItemMax` again and passes it to `OnReUseItemFunc`. Another UI class that shows this gacha data is switching from `GachaData` to `get_gacha_play_receive_data`. So this window should read the same accessor, and the counterpart for the count is `get_play_count`.

I am only swapping names. The null check on the result, the comparison, and the cache-based reuse count stay as they are. I am not moving the count into a window field, because the existing comment says it deliberately comes from the cache. I still need to confirm that `get_play_count` holds the same value `useItemMax` did. It should be the ticket count used for the previous draw, not a maximum. A test should open the window with the item count just below, equal to, and above the play count. It should check the button state and the value passed to `OnReUseItemFunc`.